In live-event versus matches, a player or ghost that dies can't come back: respawning throws "not implemented". Killed combatants should return at their spawn spot with full health, no leftover movement, and a ghost's AI should restart its decisions, so deathmatches can continue.

Today respawnPlayer just throws a NotImplementedException marked as waiting on live events. Now that versus mode, ghost beacons and the kill reward panel are coming in, the mode controller will call this for both the local player and ghosts after a kill, so it has to work for both. I'll move the transform to the given spawn position and reset the HealthHandler to full. If there's a TapToMove, I stop it so the respawned character doesn't keep walking toward the target it had at death. If there's a GhostAI, I reset it so it doesn't resume stale targets. Both are optional because the player and ghosts carry different components, hence the null checks. Last, I reactivate the game object, since a dead one is probably deactivated.

A test should kill a ghost or the player in a versus match, let it respawn, and check position, full health and active state.